Two things go wrong when the player dies outside the tutorial. The score upload runs before the score is saved, so it reports a stale value instead of the run just finished. The revive and video-coin buttons are chosen before the death is counted, so the rule that depends on death count is off by one. Both should use the current run's data. Separately, tests and the console harness should be able to call an object's public method the way an animation or inspector event does, with a "send NAME METHOD" command, and "show" should report the main menu title sprite.

Right now the non-tutorial death path in GameController calls Pause1() first and ScoreCounter.instance.SaveScore() second. Pause1 is probably what triggers the score upload, since the death test only checks for "upload score" in the output. If so, the upload reads whatever was saved before this run. I want the test to pin the exact value, "upload score 1", after a run that scores 1 and sets BestScore to 1. The fix is to swap the two calls so the save happens before the pause. The tutorial branch still goes to DeadReset and is unaffected.

The second ordering bug is in the later death handling. CheckCOINS() runs right after DesStting is activated, before DieCount is read, incremented and written back. CheckCOINS decides which revive buttons to show, and one case depends on deaths, probably by reading DieCount. That means it sees the count from before this death. In ReviveButtonsFollowCheckCoins, with 0 reviveSwitch, 0 best and 40 coins, five prior deaths currently hide VideoCoins and six show it. Once the count includes the current death, it flips: five prior deaths means this is the sixth, so VideoCoins shows. Six prior deaths hides it. I will move CheckCOINS after the PlayerPrefs.SetInt("DieCount", totalNumber) write and swap those two test rows to match. I am not changing the pop-up-ad logic below it, which already reads the fresh count.

The tests also reach into the scene's internals. They call scene.shake.ShakeCamera(), scene.game.ExcludeNoAds() and the splash's TweenAlpha.Tween/TweenRestart directly, grab AnimationRevertScript to call Appear and Disappear, and read the Title image's sprite name. In the real game most of these are fired by animation or inspector events, not by code. So the honest way to drive them is by object name and method name, the same way the console user would. I am adding a "send NAME METHOD" command to the Scene command parser. It finds an active GameObject by name and calls SendMessage(method) on it. Calling the methods directly, as now, would keep working but would bypass what a user can actually do in the console.

The lookup uses FindObjectsOfType<Transform>, so only active objects are found. That matches how events fire, since they only fire from objects that are live. If no active object has that name, Send throws an ArgumentException. If the method word is missing, the parser throws too, instead of silently doing nothing. When several objects share a name, the first one found is used. That is acceptable for the names in play here: "Main Camera", "Managers", "Splash" and "MainMenu". If the target has no receiver, SendMessage will complain at runtime, and that is the failure I want.

To replace the title sprite check, Show() gets a "Title: " line with the main menu Title image's sprite name. The localisation test can then assert Contains("Title: " + title) against scene.Show(). The console prompt's command list needs "send NAME METHOD" added so users can discover it.

The tests should pin down four things. The uploaded score equals the saved one. The VideoCoins cut-off follows the updated count. OpenGameOver and the no-ads and home flows still work when driven through "send". The splash fade and menu Appear/Disappear still toggle image.enabled, the alpha and the Animator's "Active" bool when reached by name.